The cloud scripts, and a few other scripts that set colours, are full of casts the compiler does not need. Each cloud-tinting call writes its alpha argument as an explicit byte cast of the literal 255, and some fields and comparisons convert explicitly between Color and Color32. The IDE flags every one of these as redundant, which buries warnings that matter and makes the long colour lines harder to read. The goal is to drop the unnecessary casts so the warnings go away. The colours the game renders must not change at all.

In FishFarmCloudMove, each layer branch picks a random `cloudSpeed` and `cloudSize`, scales the transform, and then tints the SpriteRenderer with a new `Color32`. The red channel is `195 + (int)cloudSize * 35`, and green and blue are each `215 + (int)cloudSize * 35`. Each of those is cast to byte, and so is the alpha, written as `(byte)255`. The same three-branch block appears twice in the file, once around line 20 and again around line 67, so the same line occurs six times. CloudMove has the same shape, with a base of 205 on all three channels.

The alpha cast is the one the analyzer flags. A constant int expression whose value fits in the target type converts to byte implicitly. The literal 255 is such a constant, so the `Color32(byte, byte, byte, byte)` constructor accepts it as it is, and the compiled value is identical. The channel casts are different. `(int)cloudSize * 35` depends on a runtime float, so each sum is an ordinary int, and without the explicit cast the call would not compile. Those casts have to stay, and only the alpha cast goes.

I considered a larger cleanup: pull the repeated tint into a helper, or compute the brightness once per branch. The duplication invites that. But this task is only about the redundant-cast warnings, and I want a change that visibly alters nothing. So I edit each of the six occurrences in place, plus the three in CloudMove, and leave the structure alone.

The same kind of cleanup applies elsewhere. In OctopusController, `colorRed` is declared as `Color32` and initialised from `Color.red` with an explicit cast. The implicit Color-to-Color32 conversion already covers that, so the cast can go. In BGWeather, the loop compares `initCloudColor[i]` with `clouds[i].color` by casting the stored Color32 to Color. It then stores the sprite colour back with a Color32 cast. Both conversions are implicit, so the cast-free comparison should still bind to Color's `!=` operator, with the Color32 operand converted. I should confirm that it compiles to the same comparison and not to some other overload. Further files need the same treatment, and each one needs the same check: a cast can go only where an implicit conversion exists and the chosen overload does not change.

While reading the brightness maths, I noticed that the channel values rely on `(int)cloudSize` truncating. For the largest cloud layer, whose size range runs up to 2, a size of exactly 2 would push a channel past 255, and the byte cast would wrap it. That depends on whether `Random.Range` can return its upper bound, which probably needs a look. Either way it is a separate issue. This cleanup neither fixes it nor makes it worse, because the channel casts are unchanged.

There is no logic to unit-test here, since this is a behaviour-neutral refactor. The checks that matter are these. The project compiles with the targeted redundant-cast warnings gone and no new ones. The colours produced stay the same: a cloud with size below 1 still gets `(195, 215, 215, 255)` in the fish farm scene, and a size between 1 and 2 still gets 35 added per channel. The weather script still detects when a cloud's colour differs from the stored initial colour. A quick play-through of both cloud scenes and the octopus ink tint would confirm that nothing has shifted.